The GarbeRio device driver keeps private copies of helpers for reading record items: bit-or-part lookup, NUL-terminated text, and the good-or-empty OPC value rule. Other Specon-family drivers need the same logic. It should be shared so every device decodes records identically.

Today the value calculation in this GarbeRio class ends by replacing the value with an empty one when allowConvert is false. That is "" for a string, or a default instance of the value's type. It then returns an OpcValue that is GOOD or BAD_COMM_FAILURE, stamped with DateTime.Now. Two private static unsafe helpers sit next to it. BitOrPart returns bit n of the 32-bit parts while n is below BitCnt, and otherwise returns part n - BitCnt. Text reads at most Max characters up to the first NUL. The shared Specon base now offers protected BitOrPart and Text with the same bodies, plus a record-value helper that documents exactly this GOOD-or-empty/BAD_COMM_FAILURE rule. So I delete the local copies and end the method with RecordValue(value, allowConvert).

This only works if the class derives from that base, or can reach it some other way. I still need to check that, along with any unsafe modifiers left over from the removed helpers. The bad-type branch still returns OpcQuality.BAD with "" before this point, so it is unaffected. A test should feed a string, a float, a uint and a bool each way. With allowConvert false it should get "", 0 or false with BAD_COMM_FAILURE. With allowConvert true it should get the value unchanged with GOOD.